The generalized Hebbian (Sanger) learning rule computes the wrong weight update. For each input row it removes the whole network's reconstruction from the input and then also removes the earlier output columns' contribution a second time. So the first output does not follow Oja's rule, and later outputs do not learn just what earlier outputs leave unexplained. The update should follow Sanger's rule so that the outputs converge to ordered principal components.

Right now `xp` is set to `x - y*Matrix.TransposeOf(hebbian.DataMatrix)`. That already subtracts every output's reconstruction. Then, for each weight at (`row`, `col`), `sub_sum` adds `y[false, count] * hebbian.DataMatrix[row, count]` for `count < col`, which removes the earlier outputs again. At column 0 `sub_sum` stays zero, yet the residual still lacks the full reconstruction. So the term is not Oja's form, even though the comment claims it is. Sanger's rule subtracts only the reconstruction from outputs 0 through `col`, inclusive, from the raw input.

The fix is to leave `xp` as the plain input and extend the inner sum to `count <= col`. Then `sub_sum` always holds at least the column's own term, and at column 0 the update becomes Oja's y(x − y·w). Keeping the full-reconstruction subtraction and changing only the bound would still double-count, so both parts have to change together. The comment about "before col" also needs to say "up to and including", and the comment about column 0 needs to say it holds that column's own term. The scaling by step over the row count stays as it is.

A test should check that a single-output network gives exactly Oja's update. It should also check that a multi-output network trained on data with a known covariance converges to the leading eigenvectors, in order and roughly orthonormal.